The XML string that `Common.WriteXML` returns turns every non-ASCII character into '?', and so do the credit/debit note XML methods. Hindi names or reasons come back mangled even though the file on disk is correct. Callers need the returned string to match the file, with the real text intact.

Right now `Common.WriteXML` writes the table with WriteXml into a stream, rewinds it, reads the bytes and decodes them with `Encoding.ASCII`. The existing comment says as much: every byte above 127 becomes '?', while the file keeps its own encoding. The note methods in the other class use `new ASCIIEncoding()` in four places and lose text the same way. WriteXml emits UTF-8, so the fix is to decode with UTF-8 in each of these spots. That is probably simpler than re-reading the file, because the ByCompanionIDXML calls pass a null file path. It is also simpler than changing the writer. I'll drop the stale comment. One open question is whether a byte-order mark ends up at the front of the string. That still needs a look.

For the test, I add a row whose Name is Devanagari text to the existing WriteXML test. I assert that `<Name>…</Name>` appears intact in the returned string, that the row count read back from the file becomes 3, and that the null row still defaults to 0.0 and MinValue. The note tests get a Devanagari Reason and assert it round-trips through both XML methods.